Two leaderboard bugs need fixing. First, in the global neon rankings mode, pressing the global button does not reload the board, so the player never sees the board for the difficulty they have just selected. Second, when the friends filter is chosen before any global page has been downloaded, the left and right arrows fail to page through the friends' entries. Both should work regardless of the order in which the player picks filters.

The arrow handlers, OnLeftArrowPressed and OnRightArrowPressed, take their starting rank from LeaderboardIntegrationSteam.Instance.scoreEntries[0]._ranking, even when friendsFilter is on. OnRightArrowPressed already switches its upper bound to scoreCountFriends under that filter, but the starting rank always comes from the global list. If the player goes straight to the friends filter, the global page is probably empty or stale, so the arrows either fail or page from the wrong rank. I will read from friendScoreEntries when friendsFilter is set and from scoreEntries otherwise, using the same condition the bound already uses. The rest of the paging logic can stay as it is.

For the global neon case, the method that ends after setting _connectionRequiresInputReplacementPair's text never issues a load. I will finish it by building a LeaderboardRequest with no level data, LevelRush.LevelRushType.None and both flags false, with OnLeaderboardLoaded as the callback, and passing it to LoadLeaderboardForLevelAsync. As I understand it, a null level with no rush resolves to the global neon board for the currently selected difficulty, but that resolution still needs a check. Tests should post global and friend scores, press the friends button first, page right and then left, and expect friend ranks 3, 11 and 21. A second test should set globalNeonRankings with Hard difficulty, press the global button, and expect the current board to be GN_GNA2.